The solution does not build. The database configuration form compares and assigns database providers and authentication types under member names that the RegistryOperations enums do not define (SqlCompact, SqlServer, WindowsAuth, SqlServerAuth). The login screen's compact-database setup uses yet another set of names. Until every caller uses the names the enums actually declare, nobody can build, configure a database connection or log in. Please bring these callers in line with the enums. The authentication picker should keep showing Windows and SQL Server choices, and its selections must still map to the right values.

The configuration form reads the saved connection from the registry and ticks the Compact radio button when the provider is Compact. It builds the Windows and SQL Server entries of the authentication picker, picks the provider from the radio buttons when saving, and tests SQL Server against "master" but Compact against the .sdf path. After saving it runs the SQL Server creation script only for that provider, and it disables the user and password boxes for Windows authentication. Every one of these steps names a RegistryOperations enum member. The names the form uses, DatabaseProvider.SqlCompact and SqlServer and AuthenticationType.WindowsAuth and SqlServerAuth, are not what the enums declare. The login screen's SetCompactDBConnectionString uses different names again (SqlServerAuthentication, SqlServerCompact), so the callers disagree with the enums and with each other.

I will treat the enum declarations as authoritative: DatabaseProvider.SqlCompactDatabase and SQLServerDatabase, and AuthenticationType.Windows and SQLServer. Then I will update each reference. The code itself suggests another route, which is to rename the enum members to match this form. I reject it because the login screen expects different names, so no single rename of the enum satisfies both callers. There is also a second risk. If the connection is persisted to the registry by member name rather than by number, renaming members could stop existing stored settings from parsing. I still need to check how RegistryOperations writes and reads these values, but keeping the enum fixed avoids the question entirely.

One visible effect is that the picker and the LocalDB setup fill their text from ToString() on the enum member. The user will now see "Windows" and "SQLServer" instead of "WindowsAuth" and "SqlServerAuth". That reads better, and since the text comes from the same member everywhere, the LocalDB method's fixed text still matches a picker entry. I should check whether any other code compares txtAuthenticationType.Text against a string literal, because such a comparison would now quietly fail.

The more fragile part is the Tag values. A comment says each tag must equal the short value of its AuthenticationType member, and EnableDisbaleAuthenticationOptions casts short.Parse of SelectedId straight into the enum. Windows is tagged "2" and SQLServer "1". I must confirm in the enum that Windows really is 2 and SQLServer really is 1. If they are swapped, choosing Windows would leave the credential boxes enabled and save the wrong authentication type. A mismatch like that compiles cleanly and only shows up at runtime. The LocalDB method sets SelectedId by casting the Windows member to short, so it stays consistent whatever the number is.

Besides this form, the login screen's compact setup needs the same treatment: SQLServer authentication with the SqlCompactDatabase provider. After that I will search the rest of the solution for any remaining old member names. Other files are changing alongside this one, and stray references there would keep the build broken. CreateSqlDatabaseIfNotExist and the post-save branch both compare against the SQL Server provider. Both keep their behaviour, because only the member name they refer to changes.

For testing, the first check is simply that the solution compiles. Beyond that, I want a check that each picker entry's tag parses back to the member whose name it displays. I also want a check that choosing Windows disables the user and password boxes. A save-and-reload check should confirm that a Compact connection written to the registry brings the Compact radio button back selected, and that a SQL Server save tests its connection against "master" while a Compact save tests against the database path.